The helper that callers use to request a sound effect is named MIPCCKDAMEA. The name says nothing about what it does, so every call site in the UI and game-action code reads as noise. Give it a name that states its purpose, keeping the behaviour the same.

Right now GameActionManager calls AnalyticsTracker.MIPCCKDAMEA with Singleton<GameActionManager>.Instance and a SoundEvent. It does this twice: once in the coin tween callback, with Coins, after onComplete, and once in the diamond callback, with Diamonds, after the diamond is pooled and the firework fires. The same call shows up in UILanguageManager, UIOfflineManager, UIUnlockItemManager and probably other files. It takes the sender and an AudioDefinitions.SoundEvent, so what it does is request a sound. I'm renaming it PlaySound. A wrapper or an alias would leave two names in circulation, so I'd rather not add one. The method's own declaration in AnalyticsTracker has to be renamed as well.

The rename only touches names. Arguments, call order and the events passed stay as they are. That includes the odd ones, like SoundEvent.None and the paired ApplicationLanguage/this calls, which I leave untouched. Before finishing I still need to search the project for any leftover references, including reflection or string-based lookups, because the compiler won't catch those. A test only has to confirm that the project builds and that the coin and diamond callbacks still raise the same sound events in the same order.